TOWORDS, which spells an amount in words on the Indian scale, only works for plain whole numbers of up to nine digits. A fractional amount such as 12345.75, a negative amount, or an amount of ten or more digits comes out wrong or never returns at all. Amounts in this import tool can carry paise, can be negative and can run past 99 crore. The method should round to whole rupees, put "Minus " in front of a negative result, and spell a crore count of any length. Output for ordinary amounts must not change.

Today the method takes its digits straight from Nvalue.ToString() and uses that string's length to pick a case in the switch. The switch only has cases for one to nine digits. For 12345.75 the string is "12345.75", so the decimal point and paise count as digits, the wrong case is picked and the text is nonsense. For -5 the minus sign is counted as a digit. For ten or more digits no case matches at all. The loop driven by completed then probably never finishes, so the call hangs rather than failing.

I will build num from Math.Abs(Math.Round(Nvalue)).ToString("0") and take length from num, so only digits reach the cases. The "0" format also keeps very large values out of exponent notation. The "Minus " prefix is based on the rounded value, not the raw one, so an amount like -0.3 that rounds to zero does not read as minus. For ten or more digits I could add more cases, but every extra digit would need another one. The better way is a default branch. It spells everything except the last seven digits as a crore count by calling TOWORDS on that part and removing its " Only." suffix. It then cuts num down to the last seven digits and sets length to 7, so case 7 handles the lakhs and below as it does now. This works for any number of digits, since the crore count is spelled the same way. The summary comment also needs updating to describe the rounding, the sign and crore counts of more than nine digits.

A test should call TOWORDS on a five-digit, a nine-digit and a ten-digit amount, on 12345.75 (expecting it to round up to …Fourty Six) and on -5. It should run each call with a time limit, so that a loop that never ends fails the test instead of hanging it.